The lazy amount properties in the payment model each parse their string into a temporary flag and then pick the result or zero on a second line. This is needless noise that hides a simple idea: parse, or fall back to zero. I want these getters tidied so the intent reads at a glance, with parsing behaviour unchanged.

Today TotalAmountValue and PaidAmountValue each check whether their cached field is 0. If it is, they call Double.TryParse with NumberStyles.AllowDecimalPoint and a NumberFormatInfo whose decimal separator is ".". The boolean result goes into a local b, and the next line assigns result or 0. That local is used only once, so I can fold the TryParse call straight into a conditional expression. The out variable is declared inline, so result is still in scope for the true branch.

The style, the format info and the zero fallback stay the same. The comments still hold: "1,200.50" or "-5" still fail to parse and give 0, and a failed paid amount still counts as nothing paid. I am not touching the caching quirk where a genuine zero re-parses on each call. A test should pin down that "12.5" gives 12.5 and that "-5", "1,200.50" and empty input give 0 for both properties.